In the service relations setup, the relation registered for GetConfigRequest pairs it with a type named just "ol". The name is unclear and stands apart from the descriptive request types around it. That makes the config request mapping hard to understand and maintain. GetConfigRequest should be related to a clearly named config request type.

Right now ServiceRelations2 registers a two-type relation from GetConfigRequest to `ol`. Every neighbouring registration, such as SetConfigRequest to AnswerableRequest with PlaceholderComponent, or IStatsRequest2 to LoadCrateCountsRequest, names a type that says what it is. `ol` tells a reader nothing about what GetConfigRequest resolves to. I want to rename that type to PlaceholderConfigRequest. That matches the existing Placeholder naming seen with PlaceholderComponent and makes the config pairing readable. The relation keeps its two-argument form, so its behaviour should not change.

Renaming the type means its declaration and every other reference to `ol` have to change too. Those are probably in other files, and I still need to search the project for them so nothing is left pointing at the old name. A useful check is that the project builds and that the relation factory still resolves GetConfigRequest to the same type as before. That type should now be reachable under the new name.